When a progress billing statement is saved and read back, its total deductions, down payment amount, down payment percentage and previous total value done come back empty. The statement form and any reports then show missing figures for approved statements. The saved values should be returned the same way TotalNet and TotalWorkValue already are.

The business mapping builds the statement from the entity. It copies TotalNet, TotalWorkValue, the contract's work insurance and the state, but not the four figures: TotalDeductions, the down payment amount, the down payment percentage and PreviousTotalValueDone. So they likely never reach callers even when they are stored. The entity names differ from the domain names. The entity uses DownPaymentsAmount and DownPaymentsPercentage, while the domain object uses DownPaymentAmount and the misspelled DownPaymentsPercenetage. I am keeping the domain spelling as it is, because other code probably binds to it. Whether the save path already writes these columns still needs a look.

In the test, the statement-building helper should set all four values, 120, 1000, 10 and 8000. After the workflow runs to approval, the approval test should fetch the statement by ID and check that the four values match in order, as nullable decimals. This shows the values survive saving, the state transitions and reloading, not just a fresh save.